When the attributes grid is filled, an attribute with no Spanish description gets no row of its own. It is never added, yet the previous row's Tag and ReadOnly are overwritten with it, so attributes silently vanish or replace others. Every attribute should keep its own row, in order, whatever its languages.

In the loop that fills grdAttributes, the code goes through pAttribute.Description.Languages and calls Rows.Add only when it finds an IdLanguage equal to "Spanish", ignoring case. After the loop it takes the last row by Rows.Count - 1 and sets Tag and ReadOnly. The comment there says this assumes the add ran. If no Spanish entry exists, nothing is added. The previous attribute's row then gets its Tag overwritten with this attribute and takes on its OwnAttributeProcess flag, so data reading Tag loses the earlier attribute. If the grid is still empty, the index is -1.

I'll always add the row after the loop. The description starts as the first language's text, or empty when there are no languages, and a Spanish entry overrides it. I use the index that Rows.Add returns rather than Rows.Count - 1, so Tag and ReadOnly always land on the row just added. The test fills one Spanish attribute and one English-only attribute and checks that GetAllAttributes returns both ids in order.